When a data update fails on a concurrency conflict and will not be retried, the started transaction should be rolled back the same way it already is for the other error kinds. Today that cleanup lives in one caller, so other callers and return paths can leave the transaction open or roll it back twice.

Today the caller invokes HandleDataException, passing TransactionStarted and RetryNeeded by reference. Only when the handler returns true does the caller roll back with RollbackTransaction(false) and clear TransactionStarted if no retry is planned, before it goes on to the "3073" check. The handler's concurrency branch only rejects the row's changes and clears its errors, then leaves the transaction alone. The later error branches in the handler, starting with SqlException, probably already abandon the whole update themselves. So whether the concurrency case is rolled back depends on the return value and on which caller ran, and on paths where a later branch has already rolled back, the caller's check probably runs as a second attempt.

I am moving that rollback into the concurrency branch itself, right after the row is reset, guarded by TransactionStarted and not RetryNeeded. That branch then ends the same way as the errors after it. Because TransactionStarted is cleared through the reference, the caller's finally block sees the change, and the caller's own check can go. I still need to confirm that the SqlException branch really rolls back before the 3073 handling. A test should force a concurrency failure with no retry and check that the transaction is rolled back exactly once, that TransactionStarted is false afterwards, and that a retried failure keeps its transaction open.